Encrypting a set of files into a new vault breaks in two cases. A source file that no longer exists is logged and left out of the size total, but the copy step still tries to copy it and throws. When vault creation fails, cleanup can throw too, instead of the caller getting a clean "fail" result.

The sizing loop already checks FileInfo.Exists, logs "Supplied file doesn't exist" and skips the file. Its comment even says the file is still copied later. The copy loop then walks every entry in fileNames, so File.Copy hits the missing path and throws inside the mounted vault. I want both loops to agree: a missing file is skipped everywhere. Filtering the copy loop with Array.FindAll(fileNames, File.Exists) is the smallest change and keeps the flat-copy logic as it is. Tracking a separate list from the sizing loop would be more plumbing for the same effect. The filter runs at copy time, which is a little later than the sizing check.

The finally block always calls VaultController.DismountVault(driveLetter). If creation or mounting fails before a drive letter is assigned, driveLetter is probably still null. Dismounting then likely throws and hides the "fail" result. Now that the format step reports its real result, a bad path such as a missing folder fails early, so I guard the dismount with a null check. Tests should confirm that FormatCE returns "fail" and leaves no vault file when the target folder is missing. They should also confirm that a mix of present and missing sources copies only the present ones.